Several pieces of game state still throw NotImplementedException when used: adding SM credits or club points, and asking whether a special offer can be made now. The game also loads and starts a new game but never brings up the UI. There is nowhere to keep each club's loan-listed players, and no way to play a fixture on the real match engine without a screen. Other work and tests need all of this: credits and facilities points that actually build up, offers limited to the right part of the season, and seeded full-engine results for fixtures nobody watches.

Today `AddSMCredits`, `AddClubPoints` and `CanHaveSpecialOffer` only throw NotImplementedException. `Start` loads the data, picks the name pack and calls `StartNewGame`, and then nothing hands control to the UI. Transfer lists live in `g_clubdata_transferlist`, but loans have no matching store. Only the match screen can run a fixture on the engine, so anything that needs a real result without a screen has nothing to call.

The stubs are simple to fill. I'll add an int `ClubPoints` field next to `SMCredits` and `VIP`, and `AddClubPoints` adds to it. `AddSMCredits` adds the credits and asks the UI to draw them flying only when a source object is given, so code with no object to animate from can pass null. For `CanHaveSpecialOffer` the rule is the managed country's transfer window, so I'll ask `Transfers.insideTransferWindow` with `ManagedCountry` and also require that country's `Popular` flag, which shuts out the minor countries. The loan dictionary starts out created and empty, so readers never see null. `Start` ends with `UI.GetInstance().StartUI()` once the new game exists.

To run the engine headless, I first need the engine's fixture description. Each side gets its club id and name. The managed club copies its `currentTactics`, and other clubs keep the engine's defaults. For a continental fixture I ask `EngineQuick.IsContinentalSecondLeg`, and on a second leg I set `isLeg2` and carry the first leg's score. The squad must be deterministic, so I sort by rating, highest first, and break ties by player id. Position 1 counts as goalkeeper. The best keeper goes first, then the ten best outfielders ordered by position and then rating, so defence comes first. The bench starts with the second keeper if one exists and is filled with outfielders up to 23 for internationals and 18 otherwise. The players array leaves index 0 empty, because the engine reads from index 1.

There are edge cases. A club with no goalkeeper plays its lowest-rated outfielder in goal. A club with fewer than ten outfielders fields fewer starters, which is why the ranges are clamped with `Math.Min`. A club with no players at all would still fail, and I should check whether that can happen.

I could reuse the match screen's controller and its frame loop. That would tie simulation to a live scene and overwrite the match on show. Instead I'll build a separate `SeController` and `cSoccerEngine` from the seed, call `initMatch`, and loop on `update` until `engineState` reaches 210. On each pass I clear `aheadTime` the way the screen does, set `halfTimeRun` when the state is 212, and advance time by `deltaTime` times `debugGameSpeed`. Building the engine replaces `cMatch.instance`, so I save it first and put it back if one was showing. `deltaTime` comes from `Time.deltaTime`, so I need to confirm it is never zero where this runs, or the loop would never move forward. The returned match's `matchStats` and `matchSetup` are what `SaveFixtureFromSE` consumes, and callers must pass this fixture info as `g_fixInfo`.

Tests should pin down the following. Credits and club points add up. A null source draws nothing. Special offers are refused in a non-popular country and outside the window. Squad order is fixed for a given club: keeper first, starters defence first, and bench size capped. Second-leg scores are carried over. A fixture played twice with the same seed reaches full time with identical stats, and `cMatch.instance` is unchanged afterwards.